The tabbed screen container has two problems. Its tabs show no caption that matches the menu, so users cannot tell which tab is which. It also fails to recognise or open targets whose name ends in "NoWizard", even though such a target is shown in the tab of its ordinary screen. Tabs should be labelled with the name of the menu entry that leads to them, and "NoWizard" targets should resolve to their screen's tab.

At present the constructor adds one TabItem per body entry and names it after the NavigationTarget, but gives it no Header. IsTargetInContext and OpenTarget both compare target.ToString() with the tab names. A target such as a ...NoWizard variant therefore never matches, because its screen's tab carries the plain name. I'll strip a trailing "NoWizard" in one small private helper and use it in both methods, so the lookup and the selection can't drift apart. Renaming the tabs instead is not an option: the comment says both methods find tabs by that name.

For the caption, the header object passed in may be a Menu.IMenu. When it is, I search its Entries, flattening each entry together with its Children, for the one whose NavigatonTarget equals the tab's key, and use that entry's Name. If the header isn't a menu, or no entry points at the key, the caption falls back to the target's string, so a tab never ends up blank. A test should pin down three things: a NoWizard target is reported as in context and selects the base tab; a tab reached from a child entry takes the child's name; and an unmatched key shows its target name.